A one-off (non-recurring) special day in the opening hours disappears from the list on the very day it applies, because it is dropped as soon as its date is at or before the current moment. It should stay visible through the whole of that day and only drop off afterwards.

Right now `today` is `DateTime.Now`, which carries the time of day. The filter skips any special day that is not `IsYearlyReoccuring` and whose `Date <= today`. A special day stored as a date is probably at midnight, so from 00:00 onward it counts as already past and gets dropped. Customers checking opening hours on the special day itself, the moment it matters most, never see it. Recurring days are unaffected because they are always kept.

I'll switch `today` to `DateTime.Today` and compare `openingHoursSpecialDay.Date.Date < today`. Taking `.Date` on the special day's value too strips any time part, so the comparison holds even if the stored date isn't exactly midnight. Making the test strict means the current day stays in the list. The comment above the filter needs rewording to match. Tests should cover three non-recurring cases: yesterday is excluded, today is included at any time of day, and tomorrow is included.